Some form templates create the RadioAlltidPCodeEnclCon field without the extra argument that adds its enabled flag, and the class cannot be built that way. It should support that form: the same attributes at the same node numbers, with no enabled flag.

Today Field__RadioAlltidPCodeEnclCon has one constructor. It builds PossibleForms, EnclosureSerie, value and bilnr at nodeNo+1 to nodeNo+4. It then always adds an "enabled" AttrInt at nodeNo+5, typed bool and starting at 1. Callers that use the four-argument form leave no node number for that flag, so they need a constructor that builds only the four attributes. I am making the same fix in Field__RadioEnclCon.

I cannot chain to the existing constructor and then call addFlags, the way several other templates do. That constructor already adds enabled, and addFlags only appends. Stripping enabled out again afterwards would be fragile. So I write the four attributes out directly, with the same caches, types and numbers.

buildRef calls initSubNodeHashShortCut over whatever subNode holds, so a four-element array should be fine. Any code that looks up "enabled" on this field still needs a look.

A test should check two things. The four-argument form gives exactly four sub-nodes at nodeNo+1 to nodeNo+4 and no enabled flag. The existing form still puts enabled at nodeNo+5.